Right now a fresh unqueued message on the Oval robot queue jumps ahead of queued messages that were already waiting, such as an endAim. Messages should go out in the order they arrive, one per ack. Only the latest unqueued message should be kept, and it should stay in its place, so that commands reach the robot in a sensible order.

OvalMessageQueue sends one message at a time and waits for the ack before the next. In SendNext, a pending `_unqueued` is always chosen before anything in `_queue`. So a drive sent after an endAim was queued goes out first. The test shows this: it currently expects drive(20, 0) to come before endAim. I want the latest unqueued message to keep its arrival position instead. I can do that by recording how many queued messages were ahead of it when it arrived, in `_queuedBeforeUnqueued`. SendNext then drains that many from the queue first, decrementing the count on each dequeue, and sends the unqueued one when the count reaches zero. This is simpler than putting the unqueued message into the queue itself, because it has to be replaced in place when a newer one comes.

One edge case is a replacement: the count is reset to the current queue length, so the newer message takes the later position. Messages queued after it do not affect the count. The count can drop below zero when the queue drains with no unqueued message pending. I still need to check that the unqueued send path always resets it first. I am renaming the test and flipping its assertion so it pins down that endAim comes before drive(20, 0) and that the superseded drive(10, 0) never goes out. The class summary also needs updating.